The score panel's table-filling code uses the meaningless locals `list1` and `list2` for the on-screen RowScore components and the top-ten ScoreRow entries. This makes the loop hard to read, and it is easy to index the wrong list. Rename them so each name says what it holds, and keep the panel's behaviour exactly as it is. This is part of a wider naming cleanup across the UI panels.

The method collects the RowScore children under TableRoot into `list1`. It takes the user's scores ordered by descending Points, limited to ten, into `list2`. It then loops over `list2`, writing a zero-padded rank, the placeholder name "Player", points, kills and waves into the matching row. Every line in the loop mixes `list1[index]` and `list2[index]`, so a reader has to keep remembering which list is the UI and which is the data. I'll rename them to `rows` and `scores` and update every reference inside the loop. The loop bound, the `index < 9` padding branch and the field assignments stay the same. Other panels in the same pass get the same treatment, such as the icon position locals that now match `IconSilver`.

This is purely a rename, so I'm deliberately not touching the known issues the comments call out. `Last()` throws when the user has no scores. The label shows the latest run rather than the best one. The table must have at least as many RowScore children as there are entries. Changing any of that would mix a behaviour change into a naming cleanup, and those issues deserve their own fix. A test only needs to confirm the table renders the same as before: for a user with a known set of scores, check that ranks "01" to "10" and each row's points, kills and waves come out unchanged.